When FittingDirection is filled from ModelKonf.dinrichtung, the code writes the bare numbers 2, 1 and 0. A reader cannot tell what they mean, and they can drift from the named rotation-direction values. The field should be set from those named values so the mapping is plain and stays consistent.

Right now the mapping is "L" to 2, "R" to 1, and anything else, null included, to 0, and the comment above it says exactly that. The values themselves are unnamed literals. The project already has a rotation-direction enum, DrehRichtTyp, with Links, Rechts and KeineDrehung. Using its members ties the meaning to one place instead of to the comment. I cast to int because FittingDirection is an integer field. Changing the field's type would reach into other code that reads m_QuavitecData, and that is more than this needs.

The cast only keeps behaviour the same if Links is 2, Rechts is 1 and KeineDrehung is 0. I still need to check the enum's declaration before relying on that. A small test should assert that "L", "R", a null and some other string give 2, 1, 0 and 0 respectively. The comment can stay as it is.